Two team-match results name or count the wrong team. In team capture the flag, the game-over screen and the saved team win tally credit the team that shares the carrier's number, not the carrier's own team. In team stock, when the last stock of one team goes, the match does not correctly declare the surviving team the winner. Both should credit the team that actually won.

In the capture-the-flag branch of the versus game-over path, I pass `characterNumber` to `GameOverVersusScoreModeShowScore`. In team mode that value is read as a team index, so a player numbered 0 on the red team gets reported as team 0. Passing `teamNumber` instead fixes both the "RED TEAM IS THE WINNER" text and, probably, the team win count, assuming the save is written through the same path. I should still check that that function treats its argument as a team index in the team case.

For team stock, the loop over `LevelControl.instance.characters` marks a team as still alive whenever it finds a Player or Bot on that team. The bot that loses its last stock is still in the list at that moment, so its team counts as alive and no single winner comes out. I'm skipping characters whose `PlayerController` or `BotController` `state` is `GameData.CharacterState.dead`. Dropping the dying character from the list would be more invasive. Tests should cover a bot losing its final team stock, checking "BLUE TEAM IS THE WINNER" and saved counts of {1, 0}, and a red player capturing the flag, checking saved counts of {0, 1}.